The advanced sales invoice (frmFactor_Forosh_Pro) cannot be used the way the ordinary sales invoice can. It should open as a new invoice with the next number, take goods into its grid, save on credit with the right total and quantities, and reopen a saved invoice for editing. Separately, the sales-invoice test only proves that an edit gets rejected by the stock check. It never shows that a valid edit goes through and changes the stored quantity and total. Both gaps matter because invoices get corrected after they are saved, and the stock and accounts must follow.

Today the sales test helper `Sell()` calls `Receive()` to bring five goods into stock. It then sells two through `frmFactor_Forosh`. The edit test reopens that sale and types 1 into `V_Asl`. It expects the stock-check warning that starts with " موجودی کالای پیچ", and afterwards asserts that `tbl_F_Aglm` still holds 2. So the only edit path under test is a refusal. My guess is that with stock taken from receipts and delivery notes, the edit's check (`chkIsHavale`) finds nothing to measure the sale against, and refuses even a smaller quantity. That is not a useful thing to pin down.

I want the stock to come from invoices, so I am adding a purchase helper. It turns `chkMnd_Kala_From_Rasid_Havale` off in `tbl_Settings`. It then reloads `GlobalVars.dtSettings` through `Factors("Proc_Comp", "Sett", ...)`, because the forms read the cached settings rather than the table. Last, it buys five on credit through `frmFactor_Kharid`. Flipping the setting without the reload would probably have no effect on the forms. `Sell()` then builds on this purchase.

With real stock behind the sale, the edit test can cover both sides. Typing 9 is more than the five in stock, so the warning must still come back. Typing 1 must save with no message. After that I assert that `Tedad` for the `tbl_FF` line is 1, and that `J_F` is 1090000, the one-unit total. Checking the warning first and the success second, on the same open form, also shows that a refused save does not leave the form in a state that blocks the next one.

The larger need is the advanced sales invoice. Its designer wires up handlers the way the ordinary sales invoice does, so I am writing them to mirror `frmFactor_Forosh`. They cover loading a new or saved invoice, the goods search beside the grid, adding chosen goods, saving on credit or suspended, and starting a new invoice. I am copying that structure rather than inventing a different save path, so the two forms write the same rows. `New_Factor` resets the IDs, clears `DgFactor`, adds one blank line, dates the invoice today and asks for the next number. `Load_Factor_Information` fills the header from `dtOld_Factor`. `First_Load_Page` stays true through the load, so cell events do not recompute totals halfway through.

The designer needs small fixes to make this work. `DgFactor` and `DGSearch` should not offer the trailing new row, otherwise it might be read as an empty goods line. `txtID_tbl_TarafHesab`, `txtTakhfif_Nagdi_Darsad_Factor` and `txtKol_Tedad_Asli` should start at "0", so numeric parsing on a fresh form does not fail. The buttons need their captions. One form's `anbar_class` field is declared but never created, so I am initialising it where it is declared. A save that reaches the store code would otherwise probably hit a null reference.

The new test should start from `Buy()`, so the advanced form has stock to draw on. It should then check four things. A fresh form shows number "1". Filling two and saving on credit gives `J_F` of 2180000 for `N_F=1` with a voucher (`ID_tbl_S1>0`), and a quantity of 2. Reopening with id 1 shows the party "بازرگانی نوین" and 2 in `V_Asl`. Editing to 1 saves cleanly and leaves the quantity at 1. Together these cover numbering, totals, voucher creation, reload and edit for the advanced invoice.